The collection objective entry has no test covering how it picks its target from what is actually in the world. It should count only the entities whose object identifier matches its configured object info, then take the difficulty's collect percentage of that count as the target quantity. An object kind that appears nowhere in the world should produce no objective at all. Without a test, a regression here could give players objectives that cannot be finished, or targets worked out from the wrong objects.

The test class already builds assets through an Asset helper and runs other checks inside an EngineWorld, so a new fact can set up a small world directly. I create four entities carrying an ObjectIdentifier for one object info and one entity for a different info. This way a target computed from every identified object, rather than only the matching kind, shows up as a wrong number. The CollectionDifficultySettings gets a single entry whose m_CollectPercentage is pinned to 50 at both ends, so the random roll cannot move the result. The expected target is therefore 2. The rewards array is left empty so reward handling stays out of the picture.

The entry is a CollectionObjectiveObjectEntry with a hex-formatted asset GUID and an AssetTypeID built from itself, the same way the other assets here are keyed. I call TryCreateObjective with a null first argument, true, and a seeded System.Random. I assert that it succeeds, that BaseObjectiveData.TargetQuantity is 2, and that CollectObjectObjective.InfoID points at the configured info. I am assuming that a null first argument is accepted on this path, and that still needs a look.

For the edge case, I point m_ObjectInfo at a fresh asset that has no entities in the world. I assert that the call returns false and that the out entity is Entity.Null. That pins the rule that a zero count yields no objective, instead of an objective with a zero target.